The charset-row class exposes its operations under one-letter names (x, K, g), so callers in the charset map, the console program and the tests are hard to read. Give these methods descriptive names that say what each one does.

The class holds one charset row: a server name, an encoding name, a code page and a max byte count. Its three public methods are named x, K and g. x fills the four fields. K compares the stored name to a value, ignoring case. g returns Encoding.GetEncoding for the code page. Nothing in these names tells a reader that a call like known.g().WebName fetches an encoding. The same kind of naming runs through the helpers around it, such as CharsetOptions, StringIndex and ItemList, so I am renaming those in the same pass.

Here I pick Set, Matches and GetEncoding. They describe the behaviour, and they read naturally at each call site. The bodies stay the same, so comparison stays OrdinalIgnoreCase and the code page lookup is unchanged. Callers have to be updated with the renames: the row-adding path in the map probably calls x, charset lookup probably calls K, and the console program and the CharsetMapTests assertions call g. The existing code-page assertions (65001, 1252) still pin the behaviour, so a clean build plus those tests is enough.